The server-project statistics code no longer builds against the current libraries. It still uses the old names for the document scopes, the remote TM listing, the corpus permission check and its namespace, the word-count algorithms, and the server project document info type. The neighbouring server-project and statistics code has already moved to the new names. This file should be brought in line so the project compiles again. Statistics for server projects must behave as before: the same scope handling, the same TM and corpus permission checks, the same document filtering by target language, and the same report title.

This code prepares a statistics run for a server project. It accepts only the Document and selected-documents scopes and collects the selected document or division names. It lists the project's remote TMs so it can name the ones the user has no rights to. It asks the corpus manager which project reference corpora lack View permission. It then builds the Networking StatisticsOptions, gathers the document GUIDs for the scope, and composes the report title. None of that logic needs to change. What breaks is the set of names it calls, and several shared APIs have been reorganized around it.

The renames I need to follow are these. Scope.Documents becomes Scope.SelectedDocuments. Remote TM listing moves from TranslationMemoryManager.Instance.ListRemoteTMs to TMFunctions.ListRemoteTMs. ClientCorpusManager becomes ProjectCorpusManager, and its namespace drops the GUI segment to become RentaZo.ReferenceDocuments.CorpusManager. The document list on ServerProjectDetailedInfo is now typed as ServerProjectTranslationDocInfo2. The sibling server-project file makes the same TM and corpus manager swaps, so I'm matching what is already done there rather than inventing anything.

Scope.SelectedDocuments appears in three places: where the selected names are captured, where the GUIDs are collected, and where the title is built. I have to change all three consistently. Otherwise one branch silently falls through to the else paths. The comment about "Document and Documents scopes" can stay, since it still describes those two scopes.

The word-count algorithm needs the most care. Today a raw WordCountMode of 1 selects OpenOfficeEmulation and anything else selects Latest. Those algorithm values no longer exist. The mode is now compared against WordCountModes.RentaZo, which selects StatisticsAlgorithm.RentaZo, and every other mode selects StatisticsAlgorithm.Trados. The shape of the check is the same: one mode is singled out and everything else takes the default. I still need to look at whether WordCountModes.RentaZo corresponds to the old value 1. If it doesn't, saved options would pick a different algorithm than before. The comment above that line still talks about OpenOffice emulation and probably needs rewording too.

The corpus permission check here keeps CorpusPCR.Permissions.View. The sibling file switches its checks from ConcordanceSearch to Lookup, but that is a separate decision, and I'm not changing this permission. A null result from CheckPermissions is still treated as an empty list. In the Document scope, the target-language filtering still takes every document when CurrentTargetLangCode is null and only matching documents otherwise; only the element type changes.

I'll also drop the usings that are no longer needed: Settings, Reporting, Security.Pro, Security.TM and TM.Common. I should compile after removing them to make sure nothing else in the file relied on them.

A test should pin down four things. First, the selected-documents scope passes exactly the selected GUIDs. Second, the Document scope counts all documents with no current target and only matching ones otherwise. Third, the selected-documents title lists names in project order, for example "[de]a.docx, [fr]b.docx". Fourth, the RentaZo word-count mode maps to the RentaZo algorithm and any other mode maps to Trados.